When a node becomes the selected item through a message, for example a newly added child, the object explorer tree does not show it as selected. The tree highlight should follow the panel's selected item, so the new node is visibly selected right away.

The panel keeps `_selectedTreeItem` as an observable field, probably set both by the tree view's own selection and by messages such as one that announces a newly added child. When a message sets it, nothing updates the tree nodes. The tree's visual selection probably binds to each node's `IsSelected` on `TreeItemViewModelBase`, so the highlight stays on the old node while the view model already points at the new one. I'll use the generated `OnSelectedTreeItemChanged(oldValue, newValue)` partial hook. It clears `IsSelected` on the old item and sets it on the new one, which keeps the sync in one place for every way the selection can change.

Items that implement `ITreeItemViewModel` but are not `TreeItemViewModelBase`, and null values, are just skipped. When the user clicks in the tree, the node's `IsSelected` probably already becomes true, so setting it again should be a harmless no-op. I still need to check that the binding doesn't feed back in a loop. A test should set the selected item in code and confirm the new node's `IsSelected` is true and the previous node's is false.